In the performance and polling metrics logging, the locals that hold the process working set and private memory are named as if they were megabytes, but they hold raw byte counts from the process. The comment above them already has to warn that they hold bytes. The misleading names invite someone to drop the divide-by-1024-twice conversion or to compare them against MB thresholds. I want the names to say what the values really are, so the code reads correctly without the comment. Logged output and behaviour must stay exactly the same.

Both metrics methods read `_currentProcess.WorkingSet64`, and the first one also reads `PrivateMemorySize64`. They put these into locals called `workingSetMB` and `privateMemoryMB`. Those values are bytes. The dictionary entries "WorkingSetMB" and "PrivateMemoryMB" divide by 1024.0 twice and round to two places, which makes them megabytes. The memory delta is taken against `_lastMemoryUsage`, and the same byte value is then stored back into `_lastMemoryUsage`. So the tracking field is also kept in bytes, and "MemoryDeltaMB" and "MemoryTrendMBPerMin" do the same conversion on the delta. The arithmetic is consistent. Only the names are wrong, which is why the existing comment has to say "these variables hold bytes."

The risk is a future edit that trusts the name. Someone could assign `workingSetMB` straight into a field expected to be in MB. They could compare it against a megabyte limit. They could decide the division is a double conversion and remove it. Any of these would silently skew the numbers by a factor of about a million. The fix is to rename the locals to `workingSetBytes` and `privateMemoryBytes` in both methods, and update every use: the delta subtraction, the dictionary conversions, and the assignment to `_lastMemoryUsage`.

I could instead convert to MB up front and keep the MB names. That would change the type from long to double. It would also change what `_lastMemoryUsage` holds, and then the delta and trend math, which currently divide a byte delta, would need reworking. That is a behaviour-affecting change for a naming problem. Renaming keeps every computed value identical. The dictionary keys stay as they are because they really are MB after conversion, and downstream log consumers probably depend on those key names. I'm also leaving `_lastMemoryUsage` named as is. Its name makes no unit claim, though its declaration probably deserves a look to confirm it is a long holding bytes.

The unit comment above the locals can stay. It still describes the conversion accurately, including the 157286400-bytes-to-150 example. The other comments need no change: the one about negative deltas, the one about the first call's `_lastPerformanceLog` being MinValue and the trend coming out near zero, and the one about re-reading HandleCount. Nothing else in the file should reference these locals, since they are method-scoped.

A test, if one exists for this logger, should pin down that the logged "WorkingSetMB", "PrivateMemoryMB" and "MemoryDeltaMB" values are unchanged. It should also check that a second call computes its delta from the byte value stored by the first call. Because the process values are live, the practical assertion is the relationship: the reported delta in MB matches the difference of the two reported working sets, within rounding. That catches any accidental mix of units in the baseline.